The admin business-layer classes (users, products, categories, companies) hand back row counts, new ids, random ids and photo or logo names through out parameters. These should be ref parameters across all of them, with callers updated, so every class follows one convention.

Today BLAdminUser's InsertUser, UpdateUser, SelectUser and DeleteMyPhoto declare their extra results as out. Each sets them to 0 or string.Empty first, then fills them inside the try. The product, category and company classes follow the same pattern. I am switching all of them to ref. I am keeping those up-front assignments, so the values a caller sees stay the same: a failure still yields 0 or an empty string, and whatever the caller passed in is overwritten either way. Two of the category comments say the preset exists because out must be assigned on every path. That no longer holds, so I reword them to keep only the real reason.

The knock-on work is at the call sites. Every caller must now write ref instead of out. Each variable must also be definitely assigned before the call, or the build fails. The product-list page's rowCount is one such caller. The others still need a look and may need an initial value. A test should check that a failing call still returns 0 with an empty or zero result, even when the caller passed in a non-default value.